The scenario tests for billing closing, closing cancellation, invoice listing and deposits do not exercise things the way the screens do. The bulk-cancel test sends a hand-typed customer ID instead of the row ID the cancel list returns. The one-off cancel list is read without the closing date the screen always sends. The deposit tests fill in the totals by hand. Nothing covers the continuation/one-off filter on the billing list or the project-number filter on individual issuing. I want the tests to follow screen behaviour, so these paths are checked as users really hit them.

Today the D_2_3 test closes customer 3, then calls PostBillingClosingCancelAsync with a literal list containing 3. It never reads the cancel list. The screen does read it: it takes the id of each selected row and sends those ids back. So the test would still pass if the list's id were the summary's own ID and not the customer's ID, as long as the cancel endpoint accepts customer IDs. The payment-closing test in the sibling file has the same gap, and it moves from m_supplier_id to id on PaymentClosingCancel for the same reason. I want the billing test to take its ids from GetBillingClosingCancelListAsync for the closing date, assert that they are the customer IDs, and send exactly those.

With one customer, a billing summary ID could equal 3 by chance and hide the mistake. So I close customers 1 and 3 together. A coincidence on both at once is far less likely. The list may also hold rows for other customers closed on the same date by other tests, so I keep only ids 1 and 3. Asserting the sequence as 1 then 3 assumes the list comes back in ascending order, and I should confirm that ordering. With two customers, the expectations become a success_count of 2 on the first cancel and an error_count of 2 on the repeat. The check that the summaries are gone still looks only at customer 3, which is enough.

The D_2_4 one-off cancel test queries GetBillingClosingCancelOneListAsync with only m_supplier_id. The screen always supplies billing_closing_date: the day after the latest accounts-receivable closing, with closings on or after it listed. I pass 2032-02-01 for a closing on 2032-02-29, so the row must still appear under the real condition. The date filter is then covered and not bypassed.

For deposits, the two PostDepositProjects calls now set total_payment_1 and total_payment_sum by hand. That hides whether t_depositsCondition works them out itself. I drop those fields from both calls and add a plain unit test. Each row's total is deposit plus commission plus adjustment, and total_payment_sum adds the three rows. Blank parts count as 0, so an all-blank row 2 gives 0 and not null. I use a negative adjustment on row 1 (10000 + 440 − 200 = 10240) and only a deposit on row 3 (5000), which gives a sum of 15240. That covers the sign handling and the blank rows in one case. The posted deposits then depend on the derived totals, which is the real path.

Two filters have no coverage. The first is D_6_1, where the continuation/one-off filter on GetBillingSummariesAsync should go by the customer's kind. I close a fresh customer from NewSupplier, which is probably a one-off customer, and assert one row with is_supplier_type_Glimpse set and none with is_supplier_type_Continuation set. If NewSupplier does not create a one-off customer, this expectation is wrong, so I need to check it. The second is D_5_1, where the individual-issue list should narrow by project_code. With two one-off summaries already set up for the customer, filtering on plain.code must return only plainId.

Together these pin down four things. The cancel lists expose the ID the screen sends. The one-off cancel list honours its date. The two list filters work. Deposit totals are derived and not trusted from input. The doc comments get updated to say what each scenario now checks.